This DMG reader spells its naming strings out by hand in many places: the temp subfolder name "OlKIdentity", the synthetic root folder prefix "Root-Folder", and the partition label prefix "Device". If the project-wide names for these ever change, this reader drifts out of step with the rest of the tool. Its folder paths, temp extraction locations and partition labels would then differ from what other readers produce. The reader should use the same shared names as the rest of the project. Its output must stay consistent with them, and the lookups between parent and child entries must keep working.

Today the reader builds every catalog path from literal strings. Folder paths and file folder paths take the form of a header from Path.GetFileName(FilePath), then m_strPartitionLevel, then "Root-Folder" plus m_shrtDeviceCountr, then the item's own path. The synthetic root SysFolder is named "Root-Folder" plus the counter. Partition labels are "Device" plus the counter, both in the setup method that raises and later resets the counter and in the two places that raise a partition when the first folder appears. Temp extraction goes to TmpStorage plus "OlKIdentity", both in the save path for non-duplicate files and in the two extraction routines.

The problem is duplication, not wrong output. The same literals appear in roughly twenty places in this file. The project probably already keeps these names centrally on Common, as _tempFolder, ROOT_NODE and DEVICE_NAME; I still need to check that they exist with the expected values. If any of them changes there, this reader keeps the old spelling. The tree it raises through eFolderFound and ePartitionFound would then no longer line up with other readers or with whatever consumes those paths. I want every occurrence to point at the shared members so there is one source of truth.

I am choosing plain substitution over adding private constants or a helper that builds the "root prefix plus counter" string. A local constant would just move the duplication, not remove it. A helper is tempting because the pattern strHeader + partition level + root + counter + path repeats so often. But the call sites differ slightly: some call ToString on the counter and some don't, and some then trim the last segment. Rewriting them is a bigger, riskier change than the need calls for. Keeping the expressions' shape and swapping only the literal makes the change easy to verify line by line.

The main hazard is PathToIndexMap. Keys are written in the file-found handler as the root prefix plus counter plus a backslash and the archive file name. They are read back in the file and folder conversion code to find a parent's index. If I replace the literal in the writer but miss a reader, or the reverse, every parent lookup fails. Files would then get no ParentFolderIDs, and folders would fall back to their own index. So the ContainsKey check, the Add, and the indexer reads must all change together. The same goes for the root SysFolder's Name compared with the prefix inside child FolderPaths. Those must agree, or children will hang under a node that doesn't exist.

Other things need a look as well. The comments near the counter reset and the PathToIndexMap population still mention "Device0" and "Root-Folder" by name. They stay accurate only while the shared values match those strings, so I may reword them to refer to the shared names. Any other reader files or tests that still hardcode these strings are outside this edit, but they are worth checking for the same drift.

A test should open a small DMG and an ISO-style image and assert a few things. Partition labels should equal the shared device prefix plus the counter. The root folder name and every folder path should start with the header, the partition label and the shared root prefix plus counter. Temp files should land under TmpStorage joined with the shared temp folder name. Nested files should resolve to their parent folder's index rather than falling back. With the current shared values the output should be byte-for-byte what the reader produces today.